Across the audit view models, the edit lock and the audit state update use the bare numbers 4 and 3. Nothing in the code says which states those numbers mean. That makes the rules hard to read and easy to break when states change. The audit state should be referred to by name everywhere.

Today SetVisibilities enables editing when Audit.IdStato < 4 and the category is not Readonly. When evidence changes, the save path calls FunctionsHelper.UpdateStatoAudit(Audit, 3), then clears the answer's signatures and goes back. The same two literals appear in many sibling view models, and one of their comments even has to explain that 4 and above counts as closed. The numbers themselves carry no meaning, and any drift between screens would pass without notice.

I want a named audit-state enum, StatoAudit, probably defined elsewhere in the project, with Completato for 4 and Lavorazione for 3. Each site casts the member to int, because IdStato and UpdateStatoAudit stay integer-typed. That keeps this a purely readability change with no schema or signature churn. Behaviour must stay identical, so the enum values have to match the old literals exactly, and a test should pin Completato == 4 and Lavorazione == 3. Every other view model with the same literals needs the same treatment. Their comments that still mention "state 3" and "below 4" are worth a look.